When a player goes through the beta questionnaire in the launcher and leaves every occupation option unticked, we have no check on what gets saved for occupation. The stored answers should hold an empty occupation in that case, so an untouched question is recorded as blank rather than as some default or leftover value.

The launcher tests already drive logged-in sessions through `Play`, click through screens and then read saved data with `Stored`. The questionnaire runs through several Continue screens: an opening screen, age, gender, an occupation screen, hobbies, and then Begin tests. No test covers the path where the occupation screen is passed without ticking anything, so how that answer is serialized into "BetaQuestions" is not pinned down. I am adding a test for this path, not changing the questionnaire code.

The test walks the screens in order, types 42, clicks Male, clicks Continue past occupation with nothing ticked, and types chess. It then waits until Begin tests shows and `Insight_Launcher.isTransmitting` is false, because reading storage while the data is still being sent could race. The assertion is that the "occupation" property is present and is exactly the empty string. That rules out a missing property, null, and any default text. Whether the current code already produces "" still needs a look.